In the generated report's alarm section, the row that shows the batch stop time and stop value is labelled "Alarm On : ". This is the same label used for the start of the alarm, so readers can't tell when the alarm ended. That row should read "Alarm Off" so the report correctly shows when the alarm cleared.

The data table builds a labelled row from several createCell calls. The label cell "Alarm On : " is followed by a cell that formats BatchInfo.BatchStopTime with ReportConstants.DATE_TIME_FORMAT under the invariant culture. After that come a "Value : " cell and a cell holding stopValuestr. Everything in this row is about the stop, so only the label is wrong. It was probably copied from the alarm-start row and never renamed. The fix is to change that one label string to "Alarm Off : ". All other arguments stay as they are: the font, padding and the trailing 1, so the layout of the row does not shift.

I'll leave the time formatting and the value cells alone. They already refer to the stop. Other rows or report sections may have the same copied label, and those still need a look. A useful check is to render a report for a batch with both an alarm start and stop. The row with the stop time and stop value should be labelled "Alarm Off : ", and the start row's label should stay unchanged.